The same "link two records in a join table" logic is written out by hand in several data classes: customer/company name, discount/branch, policy links and article characteristics. Each copy builds its own SQL, so the copies can drift apart in behaviour. We want one shared way to do link and unlink, with today's results kept.

Right now AsignarRazonSocialCliente runs an INSERT IGNORE into ClienteRazonSocial that selects from Cliente joined to RazonSocial. It then counts the pair to report whether the link exists, so it returns false when either row is missing. EliminarRazonSocialCliente deletes the pair and returns whether any row went away. The discount code repeats the same pattern inline. BMArticulos and the policy class each keep their own private Vincular/Desvincular helpers. The policy one has to select from PoliticaCredito even though the link tables are named Politica plus the other table.

I'll move one pair of helpers into the common Db class. The join table is named from both table names, with columns Id{uno} and Id{dos}. An optional source table name covers the PoliticaCredito case. Then every caller delegates to it. Keeping the private BMArticulos version would not handle that case. For Cliente/RazonSocial the table and column names match the generic form exactly, so behaviour should be the same. Tests should pin down three things: false when either id is missing, true when linking again (INSERT IGNORE), and Desvincular returning false when no link exists.